The height-sampling grid code is hard to follow. Its nested loops use generic counters (`count`, `count2`) and a throwaway name (`yyy`) for the sampled height. A reader has to work out which index is the Z row and which is the X column before they can trust the world-position maths, the `rayHeight` indexing, or the row-by-row file layout. I want the bound-visualisation, sampling and save routines to read plainly as rows and columns, with the height named as a height. The reload countdown call also carries a cast that adds nothing. Nothing may change in behaviour or in the saved data format.

Three routines in SO_RayTool walk the same grid. The bound-visualisation one handles only row `setBoundsCount` per call. It places cubes only where the outer index or the inner index is 0, names them `outer_inner`, and positions them using the inner index times `scale` on X and the outer index times `scale` on Z. The sampling routine uses the same shape. It computes `startX` from the inner index and `startZ` from the outer index, asks `All_Powerful_Func.setGroundPosition` for a height, and stores either a rounded offset from `compare` or the sentinel -256 in `rayHeight[outer, inner]`. The save routine writes a `width|length|scale|` header and then every cell. Its outer loop runs to `width / scale` and its inner loop to `length / scale`, with each value followed by '|'.

So the outer index is consistently the Z row and the inner index is the X column, in every place: the positions, the array subscripts and the serialization order all agree. The names `count` and `count2` hide that, and `yyy` hides that the value is an absolute height rebuilt from `rayHeight[0, 0]` plus the stored offset. I rename them to `row`, `column` and `height`, matching what the existing comments already call them ("one row (Z step)", "row by row", "row 0 column 0").

I considered collapsing the single-iteration outer loops in the first two routines into a plain `int row = setBoundsCount`. That is arguably clearer, but it changes structure rather than names, and I want this to be a pure rename. I also keep the local named `height` instead of pulling the absolute-height expression into a helper, for the same reason.

The rename has to be applied consistently inside each loop body. Every subscript must keep its order: `rayHeight[row, column]` and `compare(row, column, ...)` keep the same argument positions as before. The cube name keeps the form `row_column`, which is the same string as before because only the variable names change. The row-0/column-0 test and the base-cell special case stay logically identical. The save loop's bounds stay `width / scale` for rows and `length / scale` for columns, so the file layout does not move. The names are local loop variables, so nothing outside these methods should be affected.

Separately, the reload countdown passes `(float)weaponProperty.resumeAllTime` to `countShow`. I drop the cast because the field is probably already a float, which makes the cast redundant. I still need to confirm the declared type. If it is an int, the implicit conversion keeps behaviour identical. If it is a double, removing the cast will not compile, and the cast has to stay.

No behaviour should change, so a test should pin down output rather than structure. With a fixed `scale`, `width`, `length` and a stubbed ground height, the saved string should match byte for byte before and after, including the -256 sentinels and the header. The cubes created for a given `setBoundsCount` should keep their names and positions, in particular that X follows the column and Z follows the row. A quick check that the rocket reload countdown still displays the same values covers the cast removal.